The private helper in MicroTown that decides whether a tile can be entered from a neighbouring direction names its direction parameter `coordBelow`. The name is misleading. The value is any `TileAccessDirection`, not a coordinate, and not always "below." Anyone reading the entrance-layout checks could misread what is being compared. The parameter should have a name that says what it is. Behaviour must not change. This is part of a wider clean-up of confusing local names.

`IsTileAccessibleFrom` takes a `Building` and a `WorldPathingChecker.TileAccessDirection`. It returns true when there is no building. Otherwise it rejects directions that the building's `accessLayout` does not allow. A `FrontEntrance` accepts `Below`, `BelowLeft` and `BelowRight`. A `FrontLeftEntrance` accepts `Below` and `BelowLeft`. A `FrontRightEntrance` accepts `Below` and `BelowRight`. The parameter is called `coordBelow`, but it holds a direction, and the checks compare it against several directions. The name reads like a coordinate of the tile underneath, which contradicts how the body uses it. That mismatch is the whole problem.

I'm renaming the parameter to `accessDirection`, which matches both the enum type and the method's purpose. I'm not changing the type or reworking the chained inequality checks into a switch or a per-layout set of allowed directions. That would be more readable, but it risks shifting behaviour for layouts the chains don't mention. It also goes beyond a naming fix. Every comparison in the three layout branches has to use the new name. Nothing outside the method should need touching if C# callers pass the argument positionally. It's still worth a quick search for any call that uses the named-argument form `coordBelow:`, since that would stop compiling.

The companion renames elsewhere (`eligibleWorkers`, `layerStart`/`indexInLayer`, `blob`, `elevation`, `toolWarehouse`, `loadEnumerator`) follow the same idea and are likewise behaviour-neutral. If tests exist for this method, they should keep passing unchanged. The useful assertions are the accepted and rejected directions for each entrance layout, plus the null-building case returning true.